In the props code, `canUse()` keeps its result in a variable called `flag`, a name that says nothing about what it holds. The variable should have a name that states its meaning, so readers can follow the logic more easily. Behaviour must not change.

`canUse()` starts a local `flag` at false. It sets it to true when three things hold: the backpack controller's `interactionProp` is non-null, its `info.arg1` matches this model's `arg1`, and the absolute difference of their `arg2` values, parsed with `Util.ToInt`, is exactly 1. Then it returns the variable. The logic is fine. Only the name is opaque, and it matches other throwaway names in this namespace, such as `e`, `time2` and `dd`, which I am tidying in the same pass.

I am naming the variable `canUse`, after the method. C# allows a local to share the name of its enclosing method. I will keep the variable rather than return the condition directly, so that I do not touch the long expression or its null check and the edit stays a pure rename. No callers change. A test only needs to confirm that the true/false results are unchanged, including when `interactionProp` is null and when the difference is 0 or 2.